The native-attributes JSON reader fails when the document has a top-level "Message" string or "ResponseResult" value. It expects every top-level key to be an attribute family object. Such responses should load, with the message text and result status kept on the model and not lost.

Today `NativeAttributeJsonConverter` loads the reader into a `JObject` and treats every top-level property as a family. It casts each value to a `JObject` through `CastOrThrow<JObject>(family)` and adds a `FamilyJsonModel` under that name. A "Message" string or a "ResponseResult" token is not an object, so that cast probably throws and the whole read fails. These two keys are metadata, not families. The model probably needs `Message` and `ResponseResult` properties for the converter to fill. I should confirm that `ResponseResult` is a non-nullable enum.

I will check for both names by exact, case-sensitive key before the family cast, assign them, and `continue`. "Message" becomes a nullable string. For "ResponseResult" I use a small generic `ParseEnum` helper that parses the string value with `Enum.Parse`. It takes the current property value only so the type can be inferred, which means I do not have to name the enum type here. `Enum.Parse` throws on an unknown name or a null token, so a bad value still fails loudly. Tests should cover a document that has both keys next to normal families, and check that neither key appears in `Families`.